The light marker code chooses meshes and scales by testing for a Point light type combined with area shapes named Directional and Rectangule. That does not match how area lights are described now: they have the Area light type, and their shapes are Point, Rectangle, Disc and Cylinder. As a result, area lights probably don't get the marker mesh or scale that fits their shape in the viewport. Each area light (point, rectangle, disc, cylinder) should show its own marker at the correct size, and the code should build against the current light enums.

The marker component makes two decisions per light. First it picks a mesh: directional lights get LightDirectionMesh, and the remaining branches pick LightMesh, LightRectangleMesh, LightDiscMesh or LightCylinderMesh. Second it builds a scale vector. Spot lights and point-shaped area lights get a uniform adjustedScale. Discs get adjustedScale in X and Y with Z set to zero, which flattens the marker. Rectangles use half the width and length. Cylinders use AreaLightLengthCylinder times two for X and AreaLightRadiusCylinder for Y. Every shape branch currently checks LightTypes.Point together with an AreaLightShapes value, and the point-like shape is spelled Directional. That pairing is the fault. An area light carries LightTypes.Area, and its shapes are Point, Rectangle, Disc and Cylinder, so these branches either do not compile against the current enums or never match a real area light.

I'll fix it by keeping each branch's structure and correcting only the pairing: LightTypes.Area together with the right shape, with AreaLightShapes.Point replacing the old Directional and Rectangle replacing the misspelled Rectangule. I could switch on AreaLightShape alone, but I want to keep the light-type check. The shape property may hold a leftover value on a spot or directional light, and testing the shape without the type would give those lights an area marker by mistake. Keeping the if/else chain also leaves the fall-through unchanged. Directional lights still keep a zero scale vector, as the comment says, and so does any area light whose shape matches no branch. The final else in mesh selection still handles anything unmatched.

The same pairing appears in the component that fills lightData for the shader. There, the point-shaped area light becomes a shader Point light, and the rectangle, disc and cylinder branches use the aim target's matrix to get the direction. That component needs the same correction, or the renderer and the viewport markers will disagree about area lights. Other files that use these enums probably need similar name updates, and I'll check them as part of this work.

A test should build an area light with each shape and check both results. The Point shape should get LightMesh and a uniform scale. Disc should get LightDiscMesh with Z equal to zero. Rectangle should get LightRectangleMesh, with X and Y equal to half the width and half the length and Z zero. Cylinder should get LightCylinderMesh with the length-times-two and radius values. The test should also confirm that a spot light still gets a uniform scale and that a directional light still gets LightDirectionMesh and a zero scale.